The device datalog response returns only one entry, the last record, even when the service supplies several datalog records. Its "DataLogSummary" key list also shows the wrong thing: the entry's own field names instead of the sensor names. Callers need every record, plus the real summary keys, such as O2 and LEL.

Today a single dataLogResponse JObject is created before the ForEach over dataLogs. Each pass overwrites its "LogTime" and "DataLogSummary", and the object is added to dataLogRespones once, after the loop ends. The array therefore always holds one element carrying the last record's values. It holds even that element when dataLogs is an empty list, just with no properties. The key list is then built from the properties of dataLogRespones[0] itself, so it gives "LogTime,DataLogSummary" and not the sensor names inside the summary.

My fix creates the JObject inside the lambda and adds it on each pass, so there is one element per record. The key list should come from the first element's "DataLogSummary" object. That first record may have no summary, so I fall back to an empty JObject rather than casting straight to one. With the add now inside the loop, an empty list yields an empty array, and "DataLogSummary" is emitted only when there is at least one record. The comment needs updating to say that.

The test should check that every LogTime comes back in order. It should read O2 from a record other than the first and expect sensor keys such as O2,LEL,H2S,CO,SO2.